The websocket callback delegates onReceive and onSend in the Miniblink P/Invoke bindings have a misspelled parameter, "opCpodem", where it should read "opCode". This shows up in IntelliSense and generated docs, and it breaks callers who use named arguments. Please fix the parameter name so the API reads correctly.

The onReceive and onSend delegates are declared with UnmanagedFunctionPointer and StdCall. Each takes a webView, a param pointer, an mbWebSocketChannel, an int opcode, a buffer pointer with its nuint length, and a ref bool isContinue marshalled as I1. The opcode parameter on both is named opCpodem, which is clearly a typo for opCode. Parameter names play no part in native marshalling, so renaming it leaves the calling convention, the stack layout and the I1 bool marshalling exactly as they are. Nothing about interop behaviour changes. I am only renaming the parameter and leaving the types alone.

What can break is source compatibility. Any C# code that invokes these delegates with a named argument, opCpodem: value, will stop compiling. That probably needs a search across the solution. Lambdas and methods assigned to the delegates keep their own parameter names, so they are not affected. There is no runtime behaviour to test, so a successful build is enough to check the change.